The view model keeps the movement-service flag in a private field misspelled `_isMovemenetServiceRunning`. Related names elsewhere are also misspelled or unclear, such as `SildeMenuBackgroundColor`, `np`, `interval2` and `setup`. The field and these names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must not change.

The `IsMovementServiceRunning` property reads and writes the private field `_isMovemenetServiceRunning`, and the name has a stray letter. The setter stores the value and raises property change. Per the comment that follows, on iOS each assignment, including the one in the constructor, replaces the scheduled week notifications. I am changing only the spelling to `_isMovementServiceRunning`, in the declaration, the getter and the setter. The field is private, so callers and bindings keep using `IsMovementServiceRunning` and nothing outside the class is affected. Other references inside the class probably exist, and I need to check them so the build still compiles.

This is part of a wider cleanup of names. `SildeMenuBackgroundColor` is a public static property, so every place that reads it must change with it. The other renames are local or private: the picker field `np`, `interval2`, the `setup` variable, the command's backing field, and parameters named `threshold` or `allow` that hold other values. A clean build is the real check. Existing tests should keep passing with no change in behaviour.